Backups of the log file are named from the current time in 12-hour format. Morning and afternoon backups at the same clock time get the same name and can overwrite each other. The compression step also leaves a temporary file on disk every time it runs. Backup names should be unique across the whole day, and no leftover temp files should pile up.

The backup path is built as "FakturySeryjne_" plus DateTime.Now formatted with "yyyy_MM_dd_hh_mm_ss", then ".zip". The "hh" specifier gives a 12-hour hour, so 02:15:00 and 14:15:00 produce the same name. A later backup then replaces the earlier one with FileMode.Create. Switching to "HH" fixes this with a two-character change. I'd rather not append an AM/PM marker, because "HH" also makes the names sort in time order. The other place that builds the same zip name, with dt.ToString, needs the same fix so both stay consistent.

In the compress helper, the content is written to tempFileName and read back into a byte array inside a using block, and then the file is abandoned. I'll delete it right after that block closes, so the handle is already released. The sibling helper that uses tmpFileName gets the same deletion. A test should confirm two timestamps twelve hours apart give different names, and that no temp file remains after compression.